The multi-kit connection handler still reads connection status values for alternate login and bad credentials that the kit status enum no longer offers. The status text and the combined status should use the current names, so the handler builds and still reports errors and disconnections correctly.

Today the status-text switch prints "Error connecting to the server(s)" for NotConnectedBadCredentials, or "Partially Connected" once some kit has connected. It sends NotConnectedAltLogin and NotConnected to the "Not connected" branch, which default also reaches. The combined-status getter treats a kit as down when its status is NotConnected, NotConnectedAltLogin or Error. The kit status enum is being reworked alongside this, and other handlers are moving to DISCONNECTED and CONNECTION_ERROR. I map bad credentials to CONNECTION_ERROR and alt login to DISCONNECTED and leave each branch's text as it is.

In the switch I drop the separate NotConnected case and keep only DISCONNECTED and default. If DISCONNECTED turns out to be an alias of NotConnected, two labels with one value would not compile. If it is a separate value, NotConnected still falls to default and gets the same text. This still needs checking against the enum. In the getter, keeping NotConnected next to DISCONNECTED is harmless either way. A test should pin down three things. CONNECTION_ERROR gives the error text before any kit connects and "Partially Connected" after one has. DISCONNECTED gives "Not connected". One kit in DISCONNECTED makes the combined status NotConnected.